On level 7, once the smuggler is destroyed, the officer can get out and back into the car. That second ENTERCAR runs the level's spawn block again and crashes with a NullReferenceException, so no new smuggler appears and racing never restarts. Getting back in should spawn the smuggler chase again and work normally. The doc comment on thiefCarHealth also lists values in the wrong order and does not say which levels they belong to.

In the ENTERCAR branch for this level, when isLevelRespawn is false the code turns off the player's trafficSpawner. It then calls GameObject.Find("TrafficCarsContainer").SetActive(false) and instantiates the iRds_Level2 prefab. The first time through, this works. After ENEMYDESTROYED and EXITCAR, the next ENTERCAR runs the same block again. By then the container is already inactive, and GameObject.Find only returns active objects, so it returns null and the SetActive call throws. I could cache a reference to the container instead, but a null check is the smallest fix: if the object isn't found, it is already off, which is the state we want. I'm leaving a comment so nobody removes the check later.

The test should load level 7 and run ENTERCAR, ENEMYDESTROYED, EXITCAR, then ENTERCAR. It should assert that the policeman is inactive, that IRDSStatistics.canRace is true, and that two Player-tagged objects exist. I'm also correcting the thiefCarHealth comment so its values match levels 5, 7, 11, 13, 16, 17, 18, 22 and 23.